Exporting the page as an image does not reliably give the expected file when the user types only a name in the save dialog. The full-size page should land as a PNG in the program's Immagini folder, under that name with the .png extension.

Right now the export handler sets `saveFileDialog.InitialDirectory` to the Immagini folder and, on OK, passes `saveFileDialog.FileName` to `imgFoglio.Save` with the PNG format. That makes GDI+ open the path itself. The test never covered the common case either. It answered the dialog with an absolute temporary path, so a bare name typed by the user was never checked. I will write through the stream from `saveFileDialog.OpenFile()`, wrapped in `Using`. That way the bitmap goes exactly to the file the dialog resolved, and the handle closes right away. I prefer this to building the path myself with `Path.Combine` and an extension fix-up, because the dialog already joins the initial directory and probably adds the default extension. I still need to check that `DefaultExt` is set to png.

The test should answer the dialog with a bare Guid name and still expect "Immagini" back from `RispondiAlFile`. It should then open `Immagini\<name>.png` and check the PNG format and the 600×900 size. Cancel must still write nothing. The file now lives in the program folder, so I need to check that the test deletes it afterwards.